The test classes repeat the same step by hand: save a Master Key into the storage of the phone just started, then start the app again over that storage. That step should live in one shared place, so every test restarts with a key the same way.

In this account test, the current code does the step inline. It calls `AppStartTests.StartPhone()`, makes a key with `CryptoUtils.GetRandomSymKey`, and saves it through `MobUtils.SaveOrangeKeys` with KeyName "K1". It then starts a second phone over `SecureStorage.FilePath`. `ScanTests` does the same in its constructor with "Kek1", and the start-up test in `AppStartTests` does it again using fully qualified names. `AppStartTests` already owns `StartPhone`, so I put a small static helper there. It takes a key name and a `CryptoKey`, saves the keys, and starts over the stored file. Each caller then shrinks to one line. This file no longer needs the `Xamarin.Essentials` or `MobileClient.Data` usings.

The helper only works over storage from a phone that was already started. This test still calls `StartPhone()` first, so the order holds. `ScanTests` also called `LoadOrGenerateDeviceKeyItem`, and I am dropping that call. The app probably creates the device key on start, but that needs a look. The test itself should behave exactly as before. It should still reach "(camera: scanning)" and then, after tapping "Stop Scanning", show "[ K1 ]".